In the tile editor, removing a monster overlay resets the infection level even for tiles with ice or stone, which have no overlay and should stay as they are. Also, spawning fire on a tile that already has fire stacks a second overlay on top of the old one. Both leave tiles in an inconsistent state.

Today DestroyMonsterOverlay sets infectionLevel to 0 before it switches on InfectionType, so every kind loses its level. Only the SLIME and FIRE cases also reset infection_type to NONE and tear down a visual (destroyMonster with Refresh, or fire_tile.DestroyTile). For ice and stone this leaves a tile whose type still says infected but whose level is zero, which makes no sense. I'll move the reset into the SLIME and FIRE cases so other kinds keep both values, and I'll update the doc comment to say that. Guarding the reset with a separate check before the switch would duplicate the case logic, so putting it inside each case is cleaner.

spawnFire currently instantiates a new FireTileOverlay and assigns it to fire_tile without touching the old one, so the earlier overlay is orphaned under the same parent. I'll destroy any existing fire_tile first, with a null check so the first spawn still works. A test should check that an ice or stone tile keeps its level after DestroyMonsterOverlay, and that calling spawnFire twice leaves only one overlay.